The board-info setup state machine no longer builds against the message factory and parser. Their methods for creating board-info, advanced board-info, daughter-board, IO-info and licence messages, and for parsing board-info and IO-info replies, now take their output buffers and lengths by reference instead of as pure outputs. Every call in this state machine still uses the old passing mode. The calls should match the current declarations so the project compiles again, and the setup flow should keep building and enqueuing the same messages and filling the device's board info as before.

The state machine steps through SetBoardInfoState values. In most states it declares or resets a payload buffer, payload_len and payload_max, asks MsgFactory to build a message, and hands the result to nucore.EnqueueMsg. In the reply states, MsgParser fills device.devinfo.boardInfo, and also lic_array[0] for the board-info reply. Right now every one of these calls passes its outputs with out: Create_SetDeviceBoardInfo, Create_Get/SetDeviceAdvancedBoardInfo for pages 1 to 3, Create_Get/SetDaughterBoardInfo, Create_Get/SetDeviceIOInfo and their _HL variants, Create_SendLicenceArray, Create_GetLicenceArray, Create_GetDeviceBoardInfo, Parse_GetDeviceBoardInfo, and Parse_GetDeviceIOInfo with its _HL variant.

The factory and parser declarations for these methods now use ref parameters, so each out argument here is a compile error. This is not a blanket rule across the factory. In sibling state machines, Create_SendAllPinMute goes the other way, and Create_GetEQParams mixes out for the buffers with ref for the payload version. So I can't change modes by pattern. For each call in this file I match the mode to that method's current declaration, and every method called here now wants ref.

I considered adding out-returning overloads, or switching the declarations back, so the callers could stay as they are. Overloads would keep two entry points per message that can drift apart, and other callers have already moved to ref. Changing the declarations is a separate decision that belongs with the factory. For the parsers, ref probably also fits better. Parse_GetDeviceIOInfo is called once per IO page with idx_pg, so it fills part of a boardInfo that already holds earlier pages. With out, the callee would have to treat the structure as unassigned and write every field. So the callers follow the declarations.

The edge case with ref is definite assignment. Every argument must be assigned before the call, which out did not require. In this file payload, payload_len and payload_max are either declared with null/0 or reset to null/0 just before each factory call, so that holds everywhere. For the parser calls, device.devinfo.boardInfo and device.devinfo.lic_array[0] are existing storage. Passing them by ref needs them to be a field and an array element, not properties. Since out already compiled against them, that should still hold, but I want to confirm devinfo is a field. I'm leaving the arguments, opcodes, payload versions, timeouts and EnqueueMsg parameters exactly as they are. The only thing I change is the passing mode, so the messages on the wire stay the same.

Other files need the same alignment, probably including the other board-info state machines, the pin-mute and EQ flows, and the limiter and amplifier code. Some of those locals are declared without initializers and will need null, 0 or PayloadVerMan.NONE before a ref call. In each case the declaration decides the mode, not the neighbouring code. Any remaining callers of these factory methods elsewhere in the solution still need a look.

For tests, the first bar is that the solution compiles. Beyond that, I want a test that runs the board-info flow against canned replies and checks a few things: each state still enqueues a payload with the same bytes and lengths as before; the board-info reply sets boardInfo and lic_array[0] and marks bBoardInfoDone; and a multi-page IO-info sequence ends with every page's channel data present in boardInfo, not just the last page. The last check is the one that would catch a parser that resets the structure on each call.